The client methods that send receipts and print requests are littered with casts that do nothing: arguments are cast to object before being passed to the REST helpers, and receipt parameters are cast to RegisterReceiptRequest before local registration even though they probably already have that type. The clutter makes these methods harder to read and suggests type conversions that are not actually happening. I want these redundant casts cleaned out so the code says plainly what it passes where. Behaviour, return values and overload choice must stay exactly as they are today.

Several methods in this class share one shape. If restSettings is set, they forward their parameter object to PostRestAction or PostRestRequest and cast the result to PrireTiaAPISendStatus, bool or string. Otherwise they call RegisterReceipt locally. At each call site the argument carries an explicit cast. paramsForPLatby and TlacParams are cast to object before going into the REST helpers, and paramsForPLatby is cast to RegisterReceiptRequest before going into RegisterReceipt. The print-unsent branch passes a null cast to object to PostRestRequest with the "/PrintUnsent" route and typeof(void).

These casts are probably leftovers with no effect. If the REST helpers take object, the upcast is implicit. If paramsForPLatby is declared as RegisterReceiptRequest in these methods, the downcast is a no-op. My plan is to drop only the argument casts and keep the casts on the return values, because PostRestAction and PostRestRequest probably return object and those result casts are real conversions. I also keep the structure of each method, including the identical branches under TlacPars in the unsent-print path. Merging those branches would be a separate cleanup with its own review.

Before I remove each cast, I need to confirm it really is redundant, because a cast can steer overload resolution. For the REST calls, I need to check that PostRestAction and PostRestRequest have no overloads where a more specific parameter type would now win over object. The bare null passed to PostRestRequest needs the closest look. With only one overload it binds fine, but if a second overload takes a reference type in the first position, the call becomes ambiguous or binds differently. For RegisterReceipt, I need to verify the declared type of paramsForPLatby in every one of these methods. If any method declares it as a base type or object, removing the cast either fails to compile or picks another RegisterReceipt overload, and in that case the cast has to stay for that method.

Nothing else should need to change. The types and signatures of these methods stay as they are, and so do the helper methods. The compiler is the main check: a clean build with no new ambiguity errors. A test should confirm that each method still sends the same payload down the REST path when restSettings is non-null, and reaches the same RegisterReceipt overload when it is null. The print-unsent test should confirm a request to "/PrintUnsent" is still made with a null body.